The check that counts how many lines of a sale folio hold items needing serial or batch tracking only counts items flagged for both at once. Items managed by serial number alone, or by batch alone, are missed. That lets a sale skip the tracking step those items require. They should be counted too.

The query string returned here counts rows in "@RENMEZO_01VENTADETALLE" for a given U_RENMEZO_FOLIO, joined to OITM on the item code. It keeps only items where both ManSerNum = 'Y' and ManBtchNum = 'Y'. An item in OITM is normally either serial-managed or batch-managed, not both, so this AND condition probably matches almost nothing. "Contar" then comes back as zero for folios that do hold tracked items. The fix is to require either flag, written as an OR inside parentheses so it stays scoped under the folio filter. Without the parentheses, OR would bind looser than the AND with the folio. Rows from any folio with batch-managed items would then be counted.

The query keeps its '{0}' placeholder and the "Contar" alias, so whatever formats and reads it should not need changes. I should still check how callers use the count, since more folios will now give a non-zero value. A test should check a folio with a serial-only item, one with a batch-only item, and one with neither. The first two should give counts above zero and the third zero. Another folio's tracked items must not affect the result.